The `LocalDeclarationFlags` members have been renamed to `Implicit` and `ReturnValue`. This class's `IsImplicit` and `IsReturnedValue` accessors still refer to the old names `IsImplicitlyTyped` and `IsReturnedValue`, so the project no longer builds. The properties should compile against the current enum names and keep their behaviour: each one reads or toggles only its own bit and leaves the other flags alone.

Right now `IsImplicit` tests, sets and clears `LocalDeclarationFlags.IsImplicitlyTyped` on `_Flags`. `IsReturnedValue` does the same with `LocalDeclarationFlags.IsReturnedValue`. Each getter masks `_Flags` and compares the result with the bit. Each setter ORs the bit in or ANDs its complement out, so the other flags are kept. The enum members now seem to be named `Implicit` and `ReturnValue`. A neighbouring local-declaration class already uses `Implicit`, and it is switching its returned-value flag to `ReturnValue` as well. So this is a rename in the references, not a logic change. I'll keep the public property names `IsImplicit` and `IsReturnedValue` as they are, because callers depend on them. Only the enum member each one refers to changes. The XML doc comment names the bit it touches, so I'll update it to say `Implicit`, which keeps it accurate.

Other places in the project probably still use the old member names and need a search. One sibling class used a different old name, `ReturnedValue`, so there were apparently several spellings to find. A test should set `IsImplicit` and `IsReturnedValue` on and off in different orders. It should check that toggling one never changes the other, and that both read back correctly.